Loading a LabObjectTable over an existing instance that already holds data duplicates its values. For example, saving a table and then loading that stream back into the same object leaves every int, float, string, bool, Vector3 and color list holding the saved entries twice. A load should replace the table's data so each saved value appears exactly once.

The Load method reads a count for each typed data list (intDates, floatDates, strDates, boolDates, vector3Dates, colorDates) and appends that many values with Add. Nothing empties those lists first. A fresh object loads correctly, but reloading into an object that already has values leaves the old entries in place and puts the loaded ones after them. The columns section just above also calls Add inside its loop, so it probably has the same problem. I still need to check whether it is reset elsewhere before I decide whether to touch it.

The simplest fix is to call Clear on each list right before its count is read. This keeps the existing lists and any references other code holds to them, instead of replacing the fields with new lists. The edge case is a zero count, which should leave the list empty. A test should fill every list with one value, save, load back into the same instance, and assert that each list holds exactly that single value.